When a card is printed, label text is not placed where the label sits on the card. A centred label does not print centred on its box, and a right-aligned label does not end at its right edge. Under Mono the text can also be clipped away entirely. Printed text should fall inside each label's rectangle and follow its alignment, so that the printed card matches the designer.

Today each label's text is drawn into a rectangle at 0,0 of size w by h. The Graphics is translated to l,t before DrawString and moved back afterwards. The existing comment says this works around Mono's print Graphics, which otherwise draws only text whose layout rectangle touches the page origin. The real cause looks different. Mono takes the text rectangle, which is in 1/100 inch, as if it were in points, so the text is misplaced or clipped. That probably throws off centring and far alignment even when the text does show.

My fix is to set PageUnit to Point only around DrawString and to scale the rectangle by 0.72F so it is in real points. I then reset PageUnit to Display so the following controls still draw in page units. A test should print a card through the PDF path and check word positions from pdftotext -bbox. A centred label should have its text centred on 220 × 0.72. A right-aligned label should end near 350 × 0.72, within a few points.